The job tests are named after entries in a separate jobs document: J1_MainMenuOpens, J8_RobotSelection and so on. The class summary points readers to ../shared/JOBS.md. The numbers tie the tests to that document's ordering, and some numbers are reused (two J11 tests, two J16 tests). A name on its own does not say which behaviour failed. I want each test named for the player-facing behaviour it checks, with no numbering, and a summary that describes the tests without depending on an outside file. Test reports should then read clearly even without that document.

JobTests is a set of xUnit facts and theories. Each one starts the game through the host and drives it as a player would, calling things like Start, Run, ToGameplay and ToCharacterSelection. Every method name begins with a J-number that matches an entry in a shared jobs list, and the class summary points to that list by relative path. The numbering has already drifted from one test per job. J11 covers both TrainDriveAndStop and the end-of-track case, and J16 covers both PauseAndResume and the Navigation theory. So the prefix is neither unique nor something a reader can decode without opening the other document.

The fix is to drop the prefixes and let the descriptive part of each name carry the meaning. For most tests the existing suffix already says enough, so MainMenuOpens, DailyLoginReward, LevelStart, FailPaths and the rest keep their wording. Two names need a closer look because the old suffix undersells the test. J8_RobotSelection starts with a totalCash of 1500 and then goes to character selection. That probably checks buying and unlocking robots, so RobotShop fits better than a name that sounds like simply picking one. J10_OpeningRun becomes OpeningRunToTheTrain, which says where the run ends. Before I settle on RobotShop I should confirm from its body that it really exercises purchasing.

I also considered keeping the numbers and fixing the collisions, or moving the job link into a trait attribute. Both keep the tests tied to an outside ordering that has to be maintained in two places, and neither makes a failing test name easier to read. Plain descriptive names are the smallest change that removes the dependency. The summary comment changes its reference from ../shared/JOBS.md to simply "the game" and otherwise stays as it is, so the file no longer names a path that may move.

A few edge cases come with the renames. Method names must stay unique within the class. Once the prefixes are gone, the two former J11 tests and the two former J16 tests already differ by suffix, so nothing clashes. The theories LevelStart and Navigation keep their InlineData rows unchanged, so their generated case names change only in the method part. Test bodies, attributes and the GameAudio helper stay the same, so behaviour is untouched.

Anything that selects tests by name has to change with this. That could be a CI filter, a script or a doc listing which J-numbers pass. It may refer to the old J-prefixed names and needs a look, because a filter like J11 would silently match nothing afterwards rather than fail. If the jobs document itself cross-references test names, it probably wants updating too. No other code file needs editing for the rename itself, since these are test methods found by reflection and not called directly.

For verification, the same set of tests should be discovered and pass as before, with the same count of facts and theory cases. The only difference in the report should be the names. There is no new behaviour to pin down. What I do want to confirm is that no test disappears from discovery and that every new name still describes what its body asserts, especially RobotShop.